The language names used across the NIS common code are inconsistent: Polish is a short code (PL), while English, Turkish and Arabic are spelled out in full. We want every language value to use the lowercase two-letter ISO code (en, tr, ar, pl) so they line up with culture names. Stale imports of utility namespaces that are no longer used should also go, so the project keeps building cleanly.

In this settings class, the default ServerSetting sets Language to LanguageName.English. The Language getter checks for LanguageName.Turkish, swaps it for LanguageName.Arabic, and calls Save(), so reading the value can write to storage. Once the LanguageName members become en, tr, ar and pl, each of these references has to follow. The same applies wherever the enum is used: the client-side fallback from Others to English, and the Polish background check that compares against PL. I am renaming every usage to the new members rather than keeping the old names as aliases, because aliases would keep the mixed naming that this work is meant to remove. The unused using of Seldelor.Utilities.Tools goes at the same time, in line with the import cleanup in the neighbouring files.

The main risk is persisted data. If settings are stored with XmlSerializer or JSON by enum name, rows that still hold "English" or "Turkish" may no longer load, so the storage format needs a look before this ships. A test should check three things: the default setting comes back as en; a stored tr is returned as ar and saved; and Others still falls back to en on the client side.